The shared extension base class carries several duplicate aliases for the same state, among them hasUI, isDefault, loadConfiguration and setActive. These aliases make it unclear which name to use. I want these duplicates gone and every extension to use one clear name for each concept, so the base class stays maintainable.

In this on/off extension, setValue routes a changed state to setFeedback once the UI exists. initializeUI marks the UI as ready at its end, and updateUI calls initializeUI if that has not happened yet. All three spots use the hasUI property. In the base class, hasUI and uiInitialized are two properties that both read and write the same hasBeenInitialized field. So switching this file to uiInitialized changes no behaviour, and it lets hasUI be deleted from the base class. The other redundant aliases there, isDefault, loadConfiguration and setActive, can go too. Their callers move to isList, getSettings and setIsUIInitialized.

I keep uiInitialized and not one of the other aliases because its name says most plainly what the flag means. The risk is a caller I miss. Any remaining use of hasUI, isDefault, loadConfiguration or setActive will fail to compile, so a full build is the real check. A test should show that once updateUI has run, a changed setValue goes to feedback rather than saveState.